Jumping to a letter in the media list picks the wrong title. The list is sorted by full name, but the letter search ignores a leading "The". So pressing "A" lands on the first title at or past "A", for example "Batman", instead of "The Abyss". The jump should land on the title whose name, "The" left aside, is closest at or after the letter.

ScrollToLetter walks Media in order and stops at the first item whose first character code, ignoring a leading "the ", is at or after the letter's. That only works if Media is ordered by that stripped key. Media is sorted by full name, so "The Abyss" sorts after "Cars", and "Batman" wins for "A". I could re-sort Media by the stripped name. But other code probably relies on the full-name order, so I'd rather not touch the ordering. Instead I scan the whole list and keep the index with the lowest qualifying value. On a tie I keep the first one found. If nothing qualifies, the selection stays as it was, same as now.

The test should build a list through the non-public UpdateData and InsertData methods, with "Batman" first, then "The Abyss" and "Cars". It should then assert that "A" selects "The Abyss" and "C" selects "Cars". This covers both a title starting with "The" and a plain title.